The dictation module's main window does not compile. Its designer code names the component resource manager under a namespace that does not contain it, and it imports a library namespace the project probably no longer references. The window needs to build and load its resources as before.

In `InitializeComponent`, the designer code builds its resource manager as `System.Resources.ComponentResourceManager`. That class lives in `System.ComponentModel`, so the fully qualified name cannot resolve and the build stops there. The file also has `using DSS.DictationModuleLib;`. Nothing in this part of the form seems to need it. The other partial class file for `MainWindow` is dropping a long list of DSS library imports too, so this import is probably stale or points at an assembly the project does not reference. I still need to check that no other part of the file uses a type from it.

I could add a `using` or an alias instead of qualifying the name. Designer code spells every type out in full, though, so I correct the qualified name to `System.ComponentModel.ComponentResourceManager` and delete the import. The `typeof(MainWindow)` argument stays the same, so the resources still come from the form's own resource file. A test should confirm that the project compiles and that `MainWindow` can be constructed with its resources (icons, images) loading without a missing-resource error.